The V4xx implementation files carry stale using directives, such as the Foundation.Reflection and Foundation.Implementation.Reflection imports in the SecurityEventDefinitionObjectRefCollection file. They produce unused-import warnings and clutter the headers. These should be cleaned up so each file imports only what it needs and still compiles.

SecurityEventDefinitionObjectRefCollection imports System, Foundation and Foundation.Implementation, plus two reflection namespaces: torneTec.DomainClasses.Autosar.Foundation.Reflection and torneTec.DomainClasses.Autosar.Foundation.Implementation.Reflection. The class derives from AutosarObjectCollection and implements ISecurityEventDefinitionObjectRefCollection and ISortableCollection. None of those names obviously depends on the reflection namespaces, so the two imports are probably dead. I am dropping them rather than silencing the warning, because they only add noise. The same pattern appears in the sibling SecurityEventDefinition ref and conditional files, so I am cleaning those together.

Across the wider sweep, some files lose aliases like Ct or ImplementationHelpers, or the Simple.Implementation import. Others actually need Foundation.Implementation at the top, so that import gets added where it is missing. The risk is removing an import that one type in the file still uses. The only real test is that the solution builds with no new errors. Behaviour should not change.